The JWT filter misreports requests that lack the CompanyId or UserId header: they fail with a raw error instead of the "Token not complete" codes 01a/01b. Also, tokens whose role differs from the registered action roles only in letter case are refused as forbidden. Both should be handled properly.

Right now the filter checks for a missing header by calling `Headers.GetValues("CompanyId")` and testing for Nothing. `GetValues` throws when the header is absent rather than returning Nothing, so the `Is Nothing` branch never runs. A request without CompanyId or UserId ends in an exception instead of the intended "01a" or "01b" entry. I'll switch both checks to `Headers.Contains`, which returns False with no throw. The later `GetValues(...).First()` can stay because it only runs once the header is known to exist. The MIS attribute has the same CompanyId check, so it gets the same fix.

For roles, `loRolerepo.Actions(lcFullName).Contains(lcRole)` compares against whatever the repository stored. Roles are registered as "Admin" and "Clerk", and the repository probably lowercases them. In that case a token role such as "Admin" never matches, so I'll lowercase `lcRole` before the lookup. I still need to check whether `lcRole` can be Nothing at that point, because then `ToLower` would throw.

Tests should cover:
- a missing CompanyId yields code 01a;
- a missing UserId yields code 01b;
- an "Admin" role passes Approve;
- a "Clerk" role is forbidden on Approve but allowed on List.